When general parameter 61 isn't configured, the session has no "IsNH_2_Configuration" key, and the AvcAccuracy report crashes instead of showing its normal view. The NH2-aware report pages should treat a missing value as "not NH2" and fall back to default behaviour.

Right now AvcAccuracy calls HttpContext.Session.GetString("IsNH_2_Configuration").ToLower(). GetString returns null when the key is absent, so the action throws a NullReferenceException. The absent key is the normal state when general parameter 61 is not set. I'll null-propagate before ToLower. Comparing null with "1" is then false, so those sites get the default view. The existing rule is unchanged: only the exact string "1" selects NH2, and " 1" or "true" still fall through. I'm not adding a fallback string in the controller. The comparison already handles null correctly.

The report views have a related problem. They write this session string unquoted after assignments such as IsGerParam=. A null writes nothing, which leaves the script with an empty assignment. Those views should write "0" when the value is missing, so the script stays valid and the NH2 branches stay off. A test should check that AvcAccuracy returns the default view when the key is missing, and the NH2 view only for "1".